The game-over state's Update and Draw code carries noise: a temporary GamePadState local used only for one Back-button check, and explicit float casts in the Vector2 constructors for the player score strings. I want this tidied so it reads cleanly, with the same behaviour on screen and on input.

Update currently stores GamePad.GetState(PlayerIndex.One) in a local just to test Buttons.Back once, and then goes to menuState. I can read the button straight off the call. Draw builds the p1String and p2String positions with (float) casts around offsetX, the viewport width and toRect.Y + 3. C# converts int to float implicitly when an argument needs a float, and the arithmetic with font.MeasureString(...).X already comes out as float. So the casts add nothing, and the computed positions stay the same. One thing to watch: toRect.Y + 3 must stay an integer sum that is converted afterwards, and that is still what happens without the cast.

I am making the same kind of cleanup in the playing state, where (int) casts on pieces.Height go away and a temp switch variable is dropped. I am also removing an unused p1/p2 count in the engine's game-over path. I am not changing any logic. The check that matters is that the score strings and the result text land at the same screen positions as before, and that pressing Back still returns to the menu.